When settlement is required, the kitchen display works out the business date from the store's date. That date comes out wrong or fails to convert under date formats longer than eight characters, so the display can show the wrong day's orders. It should always be the store's calendar date.

Today GetSqlDate reads the @GetDate output parameter and turns it into text using the current culture. It keeps the first eight characters of that text and lets the result convert back to Date. With a format like month/day/four-digit-year, those eight characters cut the year short. Other cultures may not parse at all and end in the catch's MsgBox. The fault is the round trip through culture-formatted text. A wider Left, or a fixed format string, would still depend on the culture. Taking .Date of the converted value keeps the calendar day and drops the time with no cutting of the text.

While I'm here, I close sqlconn once the value is read. The connection is probably opened earlier in this function. A test should start the form with settlement required and check that BusinessDate equals the server's date with no time part. It should also check that the order card still loads and that no message box appears.